The unit identifiers have been renamed across the solution to one category-prefixed scheme, such as mass in tonnes. This file still uses the old tonne identifier and an unneeded QValueShared import, so it no longer builds cleanly against the core unit definitions. It needs to compile again with the stored weight unchanged.

The generator weight calculation multiplies totalWeight_te by numGenerators and parses the result as tonnes through QUnitID.Tonne. If the value is absent it resets the result to null. Core now names units by category, and the other files are moving Tons, t and Tonne to Mass_Tonnes in the same way. So the fix here is a direct swap to QUnitID.Mass_Tonnes. The number stays the same and the null branch stays the same. I am not adding a conversion or a local alias, because the rest of the codebase is adopting the new names directly. The RalnoTo.Questor.Core.QValueShared using can probably go as well. Nothing left in this file should still need it, but I'll confirm that by compiling.

The remaining question is whether Mass_Tonnes means the same metric tonne that Tonne did. If it does, stored values are unchanged. A test should parse a known total weight and read it back with ToDouble(QUnitID.Mass_Tonnes). The value should match exactly, including the zero case when there are no generators.